The credential type enum uses different names from the ones its callers in the data layer use, such as vCenter server, hypervisor access, virtual server credentials, and the admin and container discovery filters. Those callers should be able to use their own names and get the same underlying values, without renumbering anything stored.

The enum in MELRERO.Data.Services.Credentials ends with the deprecated LeaLicense = 20. It already has members like VCenter, Hypervisor, VirtualServer, DiscoveryFilterAdministrative and DiscoveryFilterContainer. The callers in the data layer probably refer to these by other names, so their code does not match the enum. Renaming the existing members would break every other user and any stored or serialized names. So I plan to add alias members assigned to the existing members. That way the numeric values stay exactly the same. VCenter gets two aliases, and each discovery filter gets two as well. LeaLicense needs a trailing comma.

One thing to watch: once aliases share a value, Enum.ToString and Enum.GetName may return any of the names for that value. Any code that formats or parses these names, or stores them as strings, still needs a look, and some caller code probably has to switch to the new names. A test should assert that each alias equals its target's integer value and that no existing value shifts.